In the office scene, pressing E (or clicking) on the Office Phone to finish the EMS call can fail when progress is carried over from an earlier scene. The phone's finish script keeps a reference to a tracker that no longer exists, so the call never gets recorded as finished. It should be recorded reliably.

Right now the Persistent helper builds "Do Not Destroy" and "Progress Tracker" and returns nothing. The office builder then wires emsFinish.dontDestroyProgressScript through GameObject.Find("Progress Tracker"). That is a lookup by name, and it is fragile. When a tracker is carried over from an earlier scene, this scene's own tracker is destroyed, and emsFinish is left holding a dead reference. Setting emsFinish on it does nothing useful.

I'll have Persistent return the dontDestroyProgress it adds, so builders get the scene's tracker directly with no name search. The office builder then assigns that tracker to the phone. The returned tracker can still be destroyed, so emsFinish also needs a fallback: on use, if its reference is dead, it re-finds the surviving one with FindObjectOfType. The test should carry progress across scenes, check that only one dontDestroyProgress exists, then look at the Office Phone, press E, and assert that progress.emsFinish is true.